When a third-party product holds the on-access status at 3 and a caller asks for status 2, the save is refused. But the stored WSC status is never written back on that refusal. It should be persisted unchanged, so the stored state matches what the caller sees.

In the OnAccessScan and RealTimeProtection cases, the code checks whether cWscStatus.nOnAccessStatus is 3 and the requested status is 2. If so, it logs a warning and returns false without touching the store. Any other pair falls through and is written as given. So the refusal path is the only branch here that skips writing. Whatever state cWscStatus is in then does not reach the WSC status path, and the stored data probably drifts from what other callers expect after a save attempt.

The fix is to call store.SaveObject(cWscStatus, RegionCatalog.GetWscStatusPath()) before returning false, and to update the comment to say the statuses are written back unchanged. The return value stays false, so callers still see a refusal. I don't route this through the normal write path, because that would apply the blocked change. A test should set on-access status 3, request 2, and check that the call returns false, that the stored object is saved, and that it still holds 3.